Singleton access in the obstacle code is written as MonoBehaviourSingleton<T>.instance or .Instance. That form is verbose and hard to read, and it is used inconsistently with plain calls like GuiSoundManager.Instance. Singletons should be reached directly through the class name, such as LevelController.instance, with behaviour unchanged.

When a level starts, the obstacle controller reads CurrentLevelParams and CurrentColors through MonoBehaviourSingleton<LevelController>.instance and MonoBehaviourSingleton<ColorManager>.instance. The update loop calls CheckStatus on MonoBehaviourSingleton<RedIndicator>.Instance. Each of these is a static member of the generic base class. The same member can be reached through the derived class name, assuming these classes actually derive from MonoBehaviourSingleton<T>. So LevelController.instance, ColorManager.instance and RedIndicator.Instance resolve to the same static field and property. Nothing changes at runtime; the code just reads more cleanly and matches call sites that already use GuiSoundManager.Instance.

I keep the casing exactly as it is, lowercase instance for the field reads and capital Instance for RedIndicator. The field and the property may behave differently, and mixing them up could change behaviour. The same cleanup belongs in ColorManager.Awake, where the assignment becomes a plain instance = this, and in the big-obstacle code for ObstacleController and ParticleController. It is worth checking that no other class in scope declares a conflicting member named instance or Instance. A compile, plus a level start that still picks up the params and colours, is the real test.